The disc-number option does not parse its value the way its sibling options do. Its handler ignores the value that the shared parse helper passes in and goes back to the raw command-line argument. It should parse whatever value the helper hands it, as DiscCount and the other numeric options already do, so that setting the disc number is consistent with them.

Every option entry passes the raw argument v to this.Parse together with the current tag value and a setter lambda. The lambda gets a parameter named for the field: dc for DiscCount, g for Genres, c for Conductor. The Disc entry names its parameter d but then calls ParseUInt(v, "Disc"), so it closes over the outer raw argument and never uses d. If Parse hands the lambda exactly v, nothing visible changes. If Parse trims, interpolates or otherwise transforms the input, which I still need to check in its body, Disc bypasses that work and diverges from DiscCount.

The fix is to pass d to ParseUInt, matching the DiscCount entry. I'll keep ParseUInt and the "Disc" label as they are. Nothing else should need to change. A test should drive the Disc option through whatever transformation Parse applies and check that Tag.Disc gets the same result DiscCount would get for the same input. It should also cover a plain number, and an invalid value, to confirm ParseUInt still reports the error labeled "Disc".